When the screensaver runs as a preview inside the host's settings dialog (the /p mode), it still reacts to the keyboard and mouse. So moving the pointer, clicking or typing can end it, as if it were running full screen. A preview should ignore all input and keep running until its host closes it. The full-screen mode must still end when the user moves the mouse.

Today every window gets the same wiring, whatever the mode. The form gets KeyPreview and a KeyDown forwarder, and the surface raises MouseDown, MouseUp, MouseMove and MouseWheel. The mouse wheel goes to SecondaryMouse for windows other than the first. The only guard is on MouseMove: it fires in Windowed mode, or when Cursor.Position differs from startCursor. A preview is not Windowed, so once the user moves the pointer over the settings dialog, the move counts. Whatever handlers sit on those events then probably end the program, although I still need to check what is subscribed. Keys and clicks are not filtered at all.

The simplest fix is to skip all input wiring when the mode is Preview. The other choice is to patch each handler with a mode check, but skipping the wiring is cleaner: a preview needs no input at all. I leave the title, the TopMost setting, FormClosed → Application.Exit and Show as they are, so the host can still close the preview. The comment about the still cursor no longer covers previews, so I narrow it to full screen. A test should start the scr with /p on some parent window, then move the mouse, click and send a key. It should check that the process is still running after a short wait, and then confirm that /s still ends on a mouse move.